Two UI test classes each carry their own copy of the "click Scan and pump the UI until the scan thread finishes" routine. The copies have already drifted: one records whether the menu, navigator, scan button and task tool bar were enabled when the scan began, and the other only waits for it to finish. I want one shared routine in the test helpers that every main-window test uses, so scan waiting behaves the same everywhere.

The main-window tests' Scan takes an optional view (the download view by default). It subscribes to ScanReferenceEvent by reflection and clicks btnScanReference. It pumps Application.DoEvents in a loop that waits 10 ms per pass until a ManualResetEvent is set or 60 seconds pass, then asserts the event was set. On Begin it captures the enabled state of msMain, tsNavigator, the scan button and tsLoadData, and it treats any other progress value as done. The second test class uses a simpler copy: it subscribes with a typed += on its view and sets the event only on ScanProgressEnum.Finish. I will move the richer version into FormTestHelper as a static method that takes the form and the view. Reflection-based subscription stays, because the download and upload views are probably different types, and it lets one signature serve both.

Both Scan methods will then just delegate. The second class simply ignores the returned list. The helper file needs using directives for System.Threading, Xunit (for Assert) and Telveria.FW.WindowsUI.Main (for ScanReferenceHandler and ScanProgressEnum). The risky point is the stop condition. The second class used to wait for Finish specifically, and now any non-Begin value ends the wait. I still need to check ScanProgressEnum for intermediate values that could release the wait early. The existing tests that scan in both views should still pass unchanged, and the assertion that the scan finished within the timeout stays.